Some event handlers in these input dialogs are still named after a different form or control. The remark box's KeyDown handler is called `txt_顾客备注_KeyDown` even though the control is `txt_备注`. The employee form's load handler is called `FrmD_InputCustomer_Load`. Rename them to match their controls and forms, with no change in behaviour.

In this dialog the remark textbox is `txt_备注`. Its KeyDown event is wired in the designer section to `txt_顾客备注_KeyDown`. That handler treats Enter (`Keys.Return`) as pressing OK, validation included. The "顾客" part of the name probably comes from a customer form this code was modelled on. It misleads anyone searching for the handler by control name. A related form, `FrmD_InputEmployee`, has the same kind of leftover: its `Load` event is hooked to `FrmD_InputCustomer_Load`.

A rename is enough, because the method body and the event it handles stay the same. Two places have to change together: the method declaration and the `KeyEventHandler` subscription in the InitializeComponent-style setup. Otherwise the build fails. I still need to search the project for any other reference to `txt_顾客备注_KeyDown` before renaming. A test should confirm that pressing Enter in the remark box still triggers the OK path, including validation.